The rule-based system client's error logging is out of step with the logging severity names the rest of the project uses. Every failure handler in RuleBasedSystemClient (running, stopping, resetting, inserting, deleting and getting assertions or flowcharts) logs with a lowercase `error` severity. The other runtime log calls use `Error`, so this client probably no longer builds against the current logging API. Its failures should be logged at the standard error severity, under the same advanced rule-based-system source. That keeps the client compiling and keeps its entries filterable alongside everything else.

Each public operation in RuleBasedSystemClient wraps its remote call in a try/catch. On an exception it does three things. It sets `_client` to null, so the next call builds a fresh channel instead of reusing a broken one. It logs through `Kernel.Helpers.RuntimeLogger.Log` with source `Messages.RuntimeSource.RuleBasedSystemAdvanced` and a message of the form "RuleBasedSystemClient.<Method> exception:" plus `ex.Message`. Then it returns -1, or null in the case of GetAssertions. There are nine such handlers: RunFlowchart, RunAllFlowcharts, StopFlowchart, StopAllFlowcharts, ResetAssertions, InsertAssertions, DeleteAssertions, DeleteAssertionsContaining and GetAssertions. All of them pass `ConfigSuite.ProjectSettings.LogLevel.MessageSeverity.error` as the severity.

That lowercase member is the problem. The logging call sites elsewhere in the runtime, including driver code, the web API controllers, the OPC UA client and the recipe editor, all use PascalCase severities such as `Error`, `Warning`, `Info` and `Debug`. C# is case-sensitive, so `error` and `Error` are different identifiers. If the enum only defines `Error`, this file probably fails to compile. If a stray lowercase member still exists somewhere, these entries would carry a different value from every other error in the system and would slip past any filter keyed on `Error`. Either way, the fix is for this client to name the same member everyone else does.

I could add a lowercase alias to the MessageSeverity enum to keep these lines compiling. I don't want to. That would spread the inconsistency into the shared type and leave two spellings for one meaning. The enum is clearly being normalised across the project, judging by the `Information`→`Info` and `Verbose`→`Debug` moves in neighbouring code. The clean path is to spell the member as `Error` at each of the nine call sites and change nothing else. The `_client = null` reset, the message text, the source and the return values all stay as they are.

On the source, I'm keeping `Messages.RuntimeSource.RuleBasedSystemAdvanced`. The RuntimeSource enum is also being reshaped elsewhere; for example, the editor now emits `RuleBasedSystemBasic`. So I still need to confirm that `RuleBasedSystemAdvanced` survives under that exact name. If it doesn't, these lines need a second correction before the file builds. I'll also search the rest of the solution for other lowercase `MessageSeverity` usages. This file is unlikely to be the only place the old spelling lingers, and generated script source strings are easy to miss because the compiler won't flag them until they are compiled at runtime.

One edge case is unchanged and worth noting rather than fixing here. The comment in RunFlowchart already says that -1 is the only failure value the caller sees, so a genuine server reply of -1 looks identical to a transport failure. This change is about the severity name only. Altering the return contract would ripple into every caller, so it stays separate.

For testing, the first bar is that the project compiles against the current severity enum. Beyond that, a useful test injects a client whose call throws and then checks several things. It checks that the logger received one entry with `MessageSeverity.Error` and source `RuleBasedSystemAdvanced`. It checks that the message starts with the right "RuleBasedSystemClient.<Method> exception:" prefix. It checks that `_client` is cleared, so the next call reconnects. Finally, it checks that the method returns -1, or null for GetAssertions. Running that across all nine methods pins down that none was missed.